When a texture or banner download is started again on the same downloader before the previous download finishes, the earlier "downloading" busy indicator stays attached to the texture forever. The previous load is cancelled, so the code that normally removes its indicator never runs. Users then see a spinner stuck on a banner or image that has already loaded. Any download that is cancelled and replaced should leave no leftover indicator, for both the banner path and the general texture path. The existing behaviour of clearing the old image before loading must stay as it is.

Right now DownloadBanner and the general download entry point each stop any running downloadCoroutine and start a new one. Inside DownloadBannerAsync and DownloadAsync, when MainSystem.config.IsBundleEnabled is true, the indicator comes from AttachSprite and is stored in a local _indicator. It is destroyed only after the yield on BinaryManager.LoadBannerAsync or LoadAsync returns. StopCoroutine ends the coroutine at that yield, so the destroy never runs. The comment in DownloadBanner already admits that the busy sprite can stay attached.

The cause is that the indicator reference exists only inside the stopped coroutine, so nothing outside can clean it up. I'll move it to a private UISprite field, indicator. Both coroutines assign it, and both entry points destroy indicator.gameObject right after StopCoroutine when it is non-null. I'll also update the comment to say the sprite is now destroyed there. I considered wrapping the coroutine body in try/finally, but I'm not confident finally blocks in Unity iterator coroutines run reliably on StopCoroutine. The explicit field is simpler and more predictable. Tracking a list of indicators isn't needed either, because only one coroutine runs per component at a time.

Edge cases. The coroutines keep their own null-check before destroying, so a normal finish still cleans up. I leave the field pointing at the destroyed object instead of nulling it. That seems fine, because Unity's overloaded null comparison treats a destroyed component as null, so a later check won't destroy it twice. If the bundle path is disabled, no indicator is assigned in that run, and any stale reference is already destroyed. Another caller could destroy the attached sprite with the texture, and the null check covers that too. The field is shared between the banner and general paths, which is correct because they also share downloadCoroutine. I should still check whether anything else, such as OnDisable or OnDestroy, stops these coroutines and would need the same cleanup.

A test should start a bundle-enabled download and start a second one before the first finishes. It should then assert that only one indicator child remains on the texture, and none after completion. It should also check that an uninterrupted single download still removes its indicator, and that mixing DownloadBanner with the general call behaves the same.